The notification preferences store turns API failures into user messages by checking error codes written out as raw string literals, unlike other code that uses the shared error-code definitions. A typo or a renamed code would silently fall through to the generic message. The mapping should follow the shared definitions without changing behaviour.

Today the switch that maps exceptions to messages first handles SessionExpiredException and InvalidOperationException. It then uses `_ when` guards that cast with `as ApiException` and compare `Code` to "ERR_VALIDATION_ERROR" and "ERR_UPDATE_FAILED", or compare `StatusCode` to TooManyRequests. These literals live outside ApiErrorCodes, which ShellContext already uses for TenantReadOnly and FileUploadsDisabled. I'll switch the guards to property patterns against ApiErrorCodes members. That lets the compiler check the names and drops the repeated casts. For this to work, ApiErrorCodes needs const string entries for the validation-error and update-failed codes, holding exactly the current values. I need to check whether those entries exist before relying on them.

Behaviour has to stay the same, and the arm order is what keeps it that way. The code arms still come before the rate-limit arm, so a 429 that carries one of those codes maps as it does now. A non-ApiException still reaches ApiErrorText.Describe. Tests should cover each arm: validation error gives PreferencesRejected, update failed gives PreferencesSaveFailed, 429 with no code gives PreferencesRateLimited, an unknown code falls back to the generic text, and SessionExpiredException gives null. The `api` to `apiError` rename in ShellContext is cosmetic.